The UF equality and inequality operators declare their parameters backwards: the first operand is named rhs and the second lhs, and the XML docs follow that order. This misleads readers and IntelliSense users. The parameter names and docs should match operator convention, left operand first, consistent with the same fix in CEP, without changing behaviour.

Today operator == on UF takes (UF rhs, UF lhs). It returns true when both are null and false when only one is, checking with "is null" so the overload doesn't recurse into itself. Otherwise it returns rhs.Equals(lhs), which calls Equals on the left operand because the left one is the one named rhs. Operator != is just the negation of ==. Nothing is wrong at runtime. The names are simply inverted, and the param docs repeat the inversion. I'm renaming the parameters to (lhs, rhs), reordering the param tags, and rewriting the bodies so each line uses the new names. The calls stay where they were: Equals is still invoked on the left operand, and != still delegates to == in the same argument order. That means even a non-symmetric Equals would give the same results as before.

I'm doing the same rename in CEP, so the two types keep a uniform signature. No callers need to change, because operators are never called with named arguments. Tests should cover four cases for both operators: both null, left only null, right only null, and equal versus unequal non-null values.